When a model is placed from the gallery, only the width typed into the ribbon is honoured. The height and depth boxes are filled in when a gallery item is chosen, but whatever the user types there seems to have no effect on what gets placed. The placed model should take all three sizes from the boxes: width, height and depth. It should also land where the plan view was clicked, in the same units as the loaded data, including when the panels are open. Users size objects such as people or cones to match a scene, and a single stretched axis is not enough.

Right now the test helper `Placed.Put` takes only an item and a width. It clicks the top viewpoint, picks the gallery entry, writes the width into `Ribbon_Model_Wid`, presses `Ribbon_Model_Put` and clicks the middle of the main view. The existing placement test puts the cone at width 800 and expects a scale of 2, 1, 1. So the test only covers width. Height and depth are never exercised, even though the gallery fills `Ribbon_Model_Hgt` and `Ribbon_Model_Dep` (400, 700, 400 for the cone) alongside the width.

I want the test to describe the whole behaviour. I'll give `Put` optional height and depth arguments that are written into their boxes only when supplied. That keeps every other caller unchanged, and they still rely on the gallery defaults. I'd rather do this than add a second helper, because the sequence of clicks is identical and only the inputs differ.

For the test case I'm switching to `PutForm_Item0`, which should show in the tree as "人", at 900 × 1800 × 450. Reading back only the scale through `Placed.Info` would hide a unit mistake. So I'll ask the placing API directly with `Apli_LocateModel.GetModelInfo_ByEntyId`, assert that it returns 0, and take the model's bounding box from it. The box extents should come out as 0.9, 1.8 and 0.45 after rounding to six places. That pins the size in metres for all three axes, whatever the model's native dimensions are. I'll keep the scale check only for u and n, expecting 1.5 for both. Those follow from the default width and depth of this item, but I'm not certain how height maps onto v for this model, so I'll leave v to the box assertion.

The position matters too. The scene is Bridge.vns, whose data run from -1000 to 11000 in x and 0 to 1300 in z, in mm. The middle of the plan view should fall inside that span expressed in metres. I'll assert that x is in -1..11 and z is in 0..1.3, and keep the existing comparison against `VI_GetGroundPos` for the clicked pixel. Together these catch a model dropped at the origin or placed with a mm/m mix-up. The pixel-edge note for odd view sizes still applies, since the click stays at half the client size.

The test should run with the panels open, as users usually have them. So the class will derive from `PanelTest` and call `Panels.Open()` before counting the nodes in `Placed.Nodes`. I still need to check that `PanelTest` sets up and tears down cleanly alongside the existing setup this class relies on, and that opening the panels does not resize the main view between taking `clAt` and reading `ClientSize` for the ground check. If it did, the two would disagree.

Other things stay as they are. The check of the default boxes for Item1, the status "モデルを配置しました。", the drag-source check, and the deletion through the context menu at the end all remain. The production side, where the put command reads the height and depth boxes, lives elsewhere and needs the matching change for this test to pass.